When the server returns an error body, the web API client shows the message and then stops there. For most codes the calling code's failure callback never runs, and for bookshelf-style responses the result handling never happens. Only codes 900 through 902 should be shown and end the flow; other errors should also reach the caller. Separately, bookmark notes whose text has quotes or backslashes produce broken JSON when they are uploaded.

Right now, in the first failure path, a parsed AccessRespone goes to ShowErrorMessage and nothing else. onFail runs only when parsing fails, with response.ErrorMessage. That leaves callers waiting on a callback that never arrives for most server errors. I want to keep showing the message in every case. Then, unless the code falls in the 900–902 band, I also call onFail(url, accessResponse.message). The bounds are inclusive, so 900, 901 and 902 are the only codes that skip the callback. Those are probably the codes that ShowErrorMessage already handles on its own.

The two later paths use the same if/else. When parsing succeeds, the else skips all the response processing, the BookShelfResponse branch included. I am not going to call onFail there. Instead I make the processing block conditional: it runs when accessResponse is null or its code falls outside 900–902, and ShowErrorMessage still runs first whenever the response parses. I still need to check what the downstream processing does with an error body that deserializes into the expected type. It may need null-guarding.

Pagemark values are built by string concatenation, so a note with a double quote or newline breaks the JSON. I wrap item.Text in System.Web.HttpUtility.JavaScriptStringEncode. That is enough here and avoids switching to a serializer for one field. Page_lable is left as is for now. Tests should cover three things. First, code 901 produces no onFail call while 500 produces one. Second, the 899 and 903 boundaries behave like 500. Third, a note containing a quote, a backslash and a newline round-trips as valid JSON.